When I pick a protocol file in the open dialog and the open is then abandoned by one of the later checks, the window has already switched to the start view anyway. It should change only once the file is really going to be opened.

Right now `OtworzProtokol` calls `ShowStartControlChild` as soon as the user confirms the `OpenFileDialog`. After that come further checks, and at least one of them clears the status bar and returns false. In that case the start control has already been shown even though no protocol gets loaded, so the UI ends up in a state that does not match what happened. The cause is simply that the UI switch runs too early.

I'll move the call to just after that early-return branch and just before the wait cursor is set, so it only runs on paths that actually go on to open. Because the call used to fire only when the file came from the dialog, I'll record that at the top as `plikZOkna` (empty `plik`) and guard the moved call with it. Callers that pass a path keep their current behaviour, and the `plik` variable can't be used for that test because it gets filled in by the dialog. A test should check that an abandoned open leaves the view unchanged, that a successful open from the dialog still shows the start control, and that an open with an explicit path never shows it.